When a user switches from one effect to another without committing, the previous effect's uncommitted preview stays applied and carries into the new effect. Switching should discard that pending result so the new effect starts from the currently displayed image.

When a new effect is activated and `_effectsHistoryManager.AppliedEffect` is non-null, the code only calls `RevertChangesToEffect(CurrentlyDisplayedEffectIndex + 1)`. That drops committed entries above the displayed one. The comment above it promises more: activating a new effect should first drop the pending result of the previous effect, and nothing here does that. When the latest entry is displayed, n equals the entry count and nothing is popped at all. The pending, uncommitted result therefore survives and leaks into the next effect.

I'm keeping the truncation call as it is. After it, I'll call the history manager's `RevertCurrentEffect` inside the same `AppliedEffect != null` guard, so the uncommitted result is discarded too. I'll also extend the comment to state that showing the latest entry pops nothing. That method probably lives in the manager alongside other changes, so its behaviour when nothing is pending, and whether it touches committed entries, still needs a look.

Tests should cover both cases. With the latest entry displayed, applying effect A uncommitted and then activating B leaves the image and history as before A. With an earlier index displayed, the entries above it are popped and the pending result is gone. Progress is still reset to 0 afterwards.